A service test that fakes the geocoder and device location sets the current culture to invariant in its cleanup, whatever it was before the test started. Later tests in the same run then see a different culture than expected. The test should leave the thread's culture as it found it.

Right now the test starts a local GeocoderServer on a free port and points WWW_HOSTS at it. It sets DEVICE_LOCATION and, inside the try, probably changes CultureInfo.CurrentCulture to exercise number formatting. The finally block resets CurrentCulture to CultureInfo.InvariantCulture. That is not a restore. If the runner or the machine started with a different culture, every test that runs afterwards on that thread now runs under invariant. Results can then depend on test order, and bugs that only show up under a real culture can be hidden.

The fix is to capture CultureInfo.CurrentCulture before the try and assign that saved value back in the finally. I am not hardcoding some other culture, because any fixed choice makes the same assumption over again. The environment variables keep being cleared to null as before. That is already how those two are cleaned up, and it is outside this fix. The capture has to happen before anything in the try can change the culture. A useful check is to set a non-invariant culture, run this test, and confirm that CurrentCulture is unchanged afterwards.